The storage layer still builds collection shapes and void shapes with the "demand" strategy. Meanwhile the collections themselves are now being created with the sparse strategy. Shapes and collections should come from the same strategy so they stay consistent. That means the sparse shape must be produced for new shapes, for shapes sized by surface size, and for shapes copied from an existing one.

Right now the shape factory in this storage namespace has three entry points, and all of them go through strategies.demand. createOrderedNamedDataCollectionVoidShape returns a demand void shape. The sized overload of createOrderedNamedDataCollectionShape builds a demand shape and sets ShapeSurfaceSize. The copy overload wraps an existing IOrderedNamedDataCollectionShape in a demand shape. The new ShapedOrderedNamedDataCollectionFactory hands its shape to strategies.sparse.OrderedNamedDataCollection. If the shape comes from the demand strategy, the collection receives a shape from a different implementation family, which is probably a mismatch.

The fix is to switch all three entry points to the matching sparse classes and leave the signatures alone, so callers never notice. I'd rather not make the strategy configurable here, because nothing asks for more than one strategy at a time. This assumes the sparse shape has a parameterless constructor, a settable ShapeSurfaceSize and a copy constructor taking the interface, and I still need to confirm that. I should also check for any other code that still creates demand shapes or collections directly. A test should check that each factory method returns the sparse type. It should also check that the surface size is kept and that a copy of a demand shape still works with a sparse collection.